The "no zone" state of a treatment's zone type goes by different names in different parts of the odontogram code. Some places call it "nothing" and others "none". We want one clear name for it, used the same way everywhere, so the state is always read and set consistently.

Right now this control checks TipoZona against TipoZonaTratamiento.Nada in two places. The index setter uses it so that a positive index picked while there is no zone switches TipoZona to Manual first, which rebuilds the combo with the face list. RecargarComboZona uses it to decide whether mnZona is enabled. Another file resets the selection by setting TipoZonaTratamiento.Ninguna. If Nada and Ninguna are distinct enum values, a reset would not count as "no zone" here. The menu would then stay enabled and the Manual switch would be skipped. I need to check the enum itself.

I'm not keeping both names or adding an alias. I'm moving every use to the single SinZona member, so the comparisons and the reset can't drift apart. The other file also renames Accion.Ninguno to Ninguna, so I'll search the whole project for leftover references. A test should pin down two things. After a reset, mnZona is disabled. Setting a positive index from the no-zone state moves TipoZona to Manual, and an index of 0 leaves it unchanged.